The analytics type that screens and controllers take is still referred to as TLPAnalytics, but the project's analytics class now has a different name. The abstract car select screen's createScreen signature and its implementations need to reference the current analytics type so everything compiles consistently again.

Right now CarSelectScreenBase.createScreen declares its analytics parameter as TLPAnalytics. The same parameter type appears across many other places: the concrete car select screen override and its Init, openUrl on the start screen, DailyRewards, the mini-game base classes, CarUnlocksController, the level finished screen and a tutorial level. The analytics type has been renamed to LORVARELAnalytics, so every one of these signatures has to follow. The abstract method and its override in particular must agree, or the override stops matching. I'm doing a plain type rename with no parameter or behaviour changes, rather than adding an alias or adapter, because the call sites only pass the object through and call report on it.

Further files also reference the old name and need the same edit. I still need to search the whole project for any leftover TLPAnalytics mention. No new test is needed here. A successful compile, plus existing analytics reporting such as AE_LinkClicked still firing, is enough to confirm the rename.